The taxonomy and linkbase writers raise errors as `XBRLProcessorException` objects built from bare integer codes such as 16388 and 16439. Anyone reading a throw site has to look the number up to learn what failed, and a wrong number is easy to type and hard to notice. Each error code should instead be referred to by a descriptive name that says what went wrong, such as a missing linkbase system ID or a content handler that is not set. The codes themselves and the resulting behaviour must stay exactly as they are today.

In this reader, each failure is raised as an `org.xml.sax.SAXException` that wraps an `XBRLProcessorException` built from a raw integer. The linkbase SystemId guard uses 16388. The default SAX callbacks `startDocument`, `endDocument`, `startElement`, `endElement` and `characters` all use 16439. The comments explain that those callbacks only fire when no other ContentHandler has been registered, so the first output event fails instead of writing back into the reader. The number carries that meaning, but nothing at the call site says so.

The related writers use the same bare codes. 16387 marks a taxonomy without a SystemId, 16399 a locator without a label, 16400 an arc with a null arcrole, 16450 duplicate from/to arcs, 16427 an element with no id, and there are others. I want named constants on `XBRLProcessorException`, for example `FATAL_ERROR_NO_SYSTEM_ID_OF_LINKBASE` for 16388 and `FATAL_ERROR_CONTENT_HANDLER_NOT_SET` for 16439, and every throw site should use them. I could add local constants in each reader, but that would scatter the same values across files and allow them to drift apart. Putting them on the exception type keeps one definition next to the code that consumes them, probably alongside whatever maps codes to message text.

The constants must keep the exact integer values. Message lookup and any callers that compare codes probably still key on the number, so renaming the code at a throw site must not renumber it. The argument arrays, the `new object[]{lbInfo}` here and the null arguments in the callbacks, stay as they are. The message formatting and error parameters should come out identical. I also need to sweep the other taxonomy writers in the same package so no bare literal is left behind. I should check whether anything outside this package constructs these exceptions with literals.

A test should check that each named constant equals its former literal, at least 16388, 16439, 16387, 16399, 16400, 16450 and 16427. It should also drive one path end to end. For example, calling `startDocument` on a reader with no registered handler should raise a SAXException whose inner `XBRLProcessorException` still reports 16439. A linkbase with an empty SystemId should still report 16388.